The search cancel path in the main form is racy. Cancelling right after starting a search only sometimes stops it before any files are examined, so results can still come in after Cancel. The test around it is loose too: it only checks that the count does not start with "22". Cancel should stop the search before anything is counted or listed. Separately, moving the split bar between the result list and the log should keep both panes filling their halves.

Today CancelStopsTheSearch creates twenty extra decks, clicks Search, then Cancel at once, and besides checking that btnSearch and pnlFolderSelect come back, only asserts that ToolStripStatusLabelCnt does not begin with "22". That passes whether Cancel acted early or late, because it only rules out the fully finished run. The underlying problem is probably that the background worker starts walking paths before the form has registered the cancel request, so the flag is checked too late. I want the worker to wait until the form takes its first path. Then a Cancel clicked immediately after Search is always seen before any file is opened. With that ordering the test can be strict: the count label text joined with lvResultFinal.Items.Count must equal "0". The extra twenty decks are no longer needed, since the result no longer depends on how long the search runs. I still need to check that the handshake cannot deadlock when there are no files at all, and that pnlFolderSelect and btnSearch come back afterwards.

For layout, the resize test only covers the form size. I also want to pin down that after setting SplitContainer1.SplitterDistance to 100, lvResultFinal fills Panel1 exactly and txtLog is Panel2's height minus 2. That suggests anchoring or docking the two controls in their panels rather than sizing them once. The test gets renamed to match.